The configuration UI's view and view-model files still import namespaces they no longer use: sync commands, job configurations and their models, IO entities, and data-access helpers. These stale references tie the UI project to modules it doesn't need. The imports should be trimmed so the files reference only what they use.

This view-model file, in Symeza.Sync.Configuration.ViewModels.Controls, opens with using directives for Symeza.Sync.Configuration.Commands.SyncCommands, Symeza.Sync.Jobs.Configurations, Symeza.Sync.Jobs.Configurations.Models and Symeza.Sync.IO.Entities. The surrounding work is moving pieces around, for example the new FileOpenResult and SyncSettings types in Symeza.Sync, so stale imports like these get in the way and read as dependencies that aren't really there. I'm only deleting directives. The body is untouched, and the other namespaces stay as they are: data-access interfaces, the views, the async commands, presentation and Symeza.ViewModel.

The view in Symeza.Sync.Configuration.Views carries the same four directives, so I drop them there too. Another view model imports Symeza.Sync.DataAccess.Helper and Symeza.Sync.Presentation.Models, and both go as well. I still need to confirm that nothing in these files resolves a type through the dropped namespaces, including extension methods, which don't show up by simple name. A clean build with no new unresolved-type errors is the real test. Behaviour shouldn't change at all.